The port and block controller code looks up attributes and classes by bare numbers cast to the enum types, such as (AttributeSet)3184 or (ClassSet)555. A reader cannot tell which property or block class is meant without a separate lookup, and a wrong number can slip in unnoticed. I want these lookups to use the names the attribute and class sets already define, so the intent is visible where the code reads it. Behaviour must stay exactly the same: the same properties are read and written, and the same classes are accepted.

This controller code reads and writes object properties through indexers keyed by AttributeSet. It also compares class IDs against ClassSet values. Almost all of these keys are numeric literals cast to the enum. Connecting two ports appends an entry to (AttributeSet)3118 and reads back that last entry's Indexer for swimlane membership. Connecting also clears (AttributeSet)4127 on a control-point primitive. IsValidPortClass accepts the six classes 526 through 531. Setting default values writes (AttributeSet)3113 as a boolean, enum or float, and precision goes into (AttributeSet)661. A port's attribute comes from (AttributeSet)3365. Exposure is held in the array (AttributeSet)3184, on the block in one place and on the diagram in the other. The states-text logic branches on parent classes 555 and 556 and reads (AttributeSet)931.

None of this is wrong at runtime. The problem is that the meaning lives only in comments, or nowhere. The comments themselves cite the raw numbers, for example "array 3184" and "parent classes 555 and 556". In IsValidPortClass the six values are adjacent integers, so a typo there would be almost invisible.

I'll replace each cast with the matching named member, using whatever names the enum uses. On AttributeSet that means connectionList, Enable_4127, DefaultValue, DisplayPrecision, attribute, exposedPorts and StatesText. On ClassSet that means InputFloatBlock, OutputFloatBlock, InputEnumerationBlock, OutputEnumerationBlock, InputBooleanBlock, OutputBooleanBlock, ControlPointPrimitive and SensorPrimitive. Some of these names are oddly cased, and Enable_4127 carries its number. Why they look that way is unclear to me, and I won't rename enum members as part of this. I could introduce local constants in this file instead, but that adds a second naming layer next to the enum and does nothing for the other places that use the same numbers. Using the enum members directly keeps a single source of truth. (AttributeSet)3461, the state-connection list, still needs a look to see whether a suitable name exists. I'll leave it as it is rather than guess.

The main risk is a name whose underlying value differs from the literal it replaces. That would silently redirect a read or write to another property. I'll check each member against its number before swapping: connectionList should be 3118, exposedPorts 3184, attribute 3365, StatesText 931, DefaultValue 3113 and DisplayPrecision 661. On the class side, the Input and Output Float, Enumeration and Boolean blocks should be 526 to 531 in that order, and the two primitives 555 and 556. Order matters in IsValidPortClass only for readability, since it is an OR chain. The null-conditional chains on StatesText and attribute must keep their exact shape, because those lookups can return null on objects without the property.

The same cleanup belongs in the neighbouring code that shares these numbers. The IsInputBlockClass and IsOutputBlockClass extensions test the same six classes. The command hierarchy block uses 543, 530 and 531. The reference-resolving property handler uses 32527. The generic input-point wrapper casts raw integers to DataTypeSet and PortDataTypeSet. Changing these together keeps the naming consistent. The port-class names must match between IsValidPortClass and the input/output extension methods.

Since behaviour must not change, a test should pin the numeric value of every member now in use, so that an enum edit can't quietly shift a lookup. It should also confirm that IsValidPortClass returns true for exactly the six port block classes and false for neighbours such as 525, 532, 555 and 556. It is worth one round-trip test on exposure too: exposing the same port twice stores one entry in the exposed-ports array, and hiding removes it. Connecting ports should still append exactly one connection entry.